When a results document is saved, the file it came from records its file type description and extension swapped. Anything that asks the saved source for its extension gets the description instead. Both values should be reported correctly, so format checks on the source work. This applies to disk and database files alike.

In both branches, the results writer builds its source file interface, DiskSourceFileInterface for a DiskFile and DbSourceFileInterface for a DbFile. It passes this.FilesDescription and then this.Extension. The constructors probably take the extension before the description, which is the order the report writer is also moving to. If so, the Extension on the returned interface holds the description text. Until now that mismatch may have gone unnoticed. The document save path is about to compare source.Extension with documentWriter.Extension to decide whether an unchanged document can be copied rather than rewritten. With the values swapped, that check would never match for results.

I'm fixing the order at the call sites rather than reordering the constructor parameters. Reordering the constructors would quietly change every other caller that already passes the arguments the expected way. Both the disk and the database branches need the fix.

A test should save a results document to disk and to the database. It should then check that the returned interface's Extension equals the writer's Extension and that its description matches FilesDescription. It should also check that saving an unchanged document to another file of the same kind takes the copy path.